The form test for static segments repeats by hand the steps of saving a template through the save dialog, and it also makes its own temporary folder. Other test classes already do both of these things. The tests should reuse the existing save-through-dialog steps and folder creation, so that this logic lives in one place and the copies cannot drift apart.

Right now the private Save(name) in StoreTests does two jobs. It builds the generation tests' template, adding noise, rotation and a background. Then it drives ProgressForm: it sets newTemplateName and clicks saveTemplate_Click inside App.Answer(). FormTests copies those dialog steps for a template it takes from Form1. It also copies the temp-folder creation that GenerateTests.Folder() already provides, though that method is private. My plan is to split Save into two parts. The template building stays in Save(name). The dialog steps move into an internal Save(template, name), which Save(name) calls, and FormTests calls it too. I also want to make Folder() internal. I'm not widening the original Save(name), because FormTests needs to save its own template, not a freshly built one.

One thing to check: in FormTests the click currently happens in the same App.Answer() block as ProcessSegments. After the change, the save gets its own Answer block, and ProcessSegments keeps the outer one. The existing assertion on the count of STATIC segments should still pass.